The comments around saving and loading a group file say "venerable control values" when they mean variable control values. That is a typo that misleads anyone reading the serialization code. It should be corrected so the comments describe what the code actually does.

Two comments are wrong. One sits where a group is read back, before tbLength, tbStartAdd and tbPollInterval are deserialized from openFileStream. The other sits where the same fields are serialized to SaveFileStream. Both say "venerable", which looks like a spelling slip for "variable". These are the per-child settings whose values change, so "variable" is the right word. The read and save sides must match in wording, just as they match in field order.

This touches comments only. The order of Serialize and Deserialize calls stays the same, and the file format stays the same, so no test is needed and older group files stay readable. Other comments in the project have similar word slips, such as "belaying" for "relaying" and "paths" for "params" on CommParams, so I am cleaning those up alongside this one.